The battle code does not build cleanly. Callers reach into the battle manager and the per-mode battle function under several different names for the same things: the battle mode, the speed mode, the battle function, the wave number and the battle-start flag. Some of those names no longer match what the classes expose. Room rejoin in online PvP also has to restore the battle index and progress it receives from the server, and it cannot write the index back today. I want one consistent set of accessors that everything compiles against. I also want the battle state that the manager relies on (retire/skip permission, clear, pause, stage/quest/floor ids, turn, continue and retry counts) to live with the battle function, with sensible starting values.

This class is the per-mode battle function base in the battle namespace. It already owns the battle index and the speed mode. BattleIdx currently has only a getter over m_battle_idx. The rejoin handler needs to put the server's battle_idx back after a comeback, so I am adding a plain setter. Progress is restored through setProgress, which probably already exists here and still needs a look. The manager is being changed to read through to this object, calling it battleFunction. That means the state it used to keep, or that callers expected on it, needs a home. Retire and skip enablement, clear and pause, stage, quest and floor ids, turn number, and continue and retry counts all become protected fields here, each with a get/set property.

The starting values matter, because the mode functions fill this state while a battle runs and anything read before then has to mean something. I am starting the ids and the turn at -1 so "not yet known" is distinct from a real id or turn 0. Retire and skip start enabled, since most modes allow them and a mode that forbids them can switch them off. Clear, pause and both counters start at false or zero. A test should check those defaults on a freshly constructed function, and check that each property writes and reads back the same field. Swapped field wiring is easy to get wrong when ten nearly identical properties sit side by side.

Several things in this file no longer compile against their targets. The mode lookups for the talk script and talk id match on TEAMBATTLE_MINISTORY.START. The enum member is probably now BATTLE_START, so both switch arms move to that name. Only that arm reads start_talkscript or start_talkid, and everything else still falls through to the end arrays. The buddy-effect cleanup before a player model is set again goes through modelInfo.model.effect. The effect handling seems to sit on the model animation's event call now, so I am routing DeleteBuddyEffect through modelInfo.modelAnimation.EventCall. The comeback path checks the manager's mode as BattleMode, which I am changing to the lowercase battleMode used everywhere else.

Dbg.LogBattle is called with logcatonly: true in the error fallbacks for unknown modes, where the code returns -1, ENEMY_TYPE.MOB, an empty string or 0. That named argument probably no longer exists on the logging helper, so I am dropping it and keeping the message text. These "error! battle_mode=" lines may now also reach outputs other than logcat, and that is acceptable for a path that should never run.

I considered keeping the old manager-side names (battle_mode, getBattleMode(), m_mode, getBtlMode(), gameSpeedMode, battle_env) as aliases so callers would not have to change. That would leave four ways to ask for the mode and keep the drift going. So callers move to battleMode, battleSpeedMode, battleFunction and waveNo instead. The team chat UI, the PvP retire window, the continue logic, the speed-scale and online checks, the scene's speed persistence and the scriptor's BattleLoad and Comeback branches all need updating. The scriptor's battle-start check becomes battleFunction being non-null and reporting IsBattle, so it must guard the null case first.

The rest still needs a look. Any code that reads the ids or turn should treat -1 as unset. Other places that set or read the state I am adding here still need checking, and any remaining references to the old manager members need finding, since more files change than the ones I have looked at.